When the Validation property of the SurroundedElement custom view changes, for example through a binding from the view model, nothing reacts to it. The control should show or clear its error state whenever a new validation message is set. Without this, errors that the view model reports never appear on the control.

Today ValidationProperty is a plain one-way string BindableProperty that defaults to null and has no change callback. A bound value lands in the property and then just sits there, so the control's error display never learns that the message changed. The other message properties next to it, RequiredMsg and ExactLengthMsg, look like configuration text for the error manager rather than live state. Validation is the one that actually signals "show this error now," so it is the one that needs to react.

I'll attach a propertyChanged callback to the BindableProperty.Create call and have it pass the bindable and the new string to ValidationHelper.CallErrorManager. That puts the reaction in one shared helper instead of writing handling logic inside this view. I'd rather use the callback than override OnPropertyChanged, because it keeps the behavior tied to this property's definition. I still need to check that CallErrorManager accepts a SurroundedElement and handles a null or empty string, since resetting the message to null should clear the error. A test should set Validation to a message and confirm the error is shown. It should then set Validation back to null and confirm the error is cleared.